On Linux under Mono, the tree view that raises its own Paint event does not paint reliably, because its paint handling depends on user32 calls that do not exist there. The tree should draw normally on Mono, and listeners to its Paint event should still get called.

Today WndProc catches WM_PAINT and runs its own painting path. It creates internalGraphics through OnResize when needed and relies on user32-style begin and end painting. On Error Resume Next hides each failure, and the comment says EndPaint and MyBase.WndProc still run. On Unix those native calls have no backing, so the step-by-step skipping probably leaves the tree half drawn and the Paint event fired with bad data. I could wrap each native call on its own, but the whole path is built around the Win32 paint cycle. It is simpler to leave WM_PAINT to the base TreeView on Unix by exiting the Select early, and to raise Paint from OnPaint instead.

Edge cases: on Windows, OnPaint is normally not called for the native TreeView unless UserPaint is set. So Paint probably fires only once there, but I should check that. On Mono the Paint event then comes from OnPaint alone. A test on Mono should check that the tree renders, that Paint fires with a usable Graphics, and that Windows still goes through the custom path.